On the purchase entry form, saving or updating a record stamps its add date, and on one path its modify date, with "today". Today's date is produced in a way that only comes out right when Windows uses a day-first short date format. On a month-first machine the stamp gets day and month swapped. On some days the save fails outright. The same problem sits on the sales and order forms. The audit dates should always be today's date with no time of day, whatever the regional settings, so records are stamped correctly and saves don't break.

Wherever this form fills @TH_AddDate, and in the one spot where it fills @TH_ModifyDate, it formats DateTime.Now with "dd/MM/yyyy" and passes the string back through Convert.ToDateTime. The old comment says the aim is to drop the time of day. The trouble is that the formatting pins the order to day first, while Convert.ToDateTime parses with the current culture. Both sides agree only when that culture reads the day first. The comment says as much: "it only gives today's date where the culture reads day before month."

In a month-first culture, a string like 05/03/2024 comes back as the 3rd of May, so the stored stamp is simply wrong. When today's day number is above 12, the parse finds no valid month and throws. That probably lands in the form's general catch, so on those days the whole save or update fails. This is worse than a bad audit value because the user loses the entry. One more subtlety is that "/" in a custom format string is the culture's date separator, not a literal slash, so the string being parsed also depends on the culture.

The cleanest way to get "today, time stripped" is DateTime.Today. It is already local midnight of the current date and involves no string at all. I could instead keep the round trip and parse with ParseExact and the invariant culture, or take DateTime.Now.Date. ParseExact would still be a pointless format-and-parse loop. DateTime.Now.Date is equivalent to Today, but Today reads more plainly. I'll also rewrite the explanatory comment, since the culture caveat it describes no longer applies. One small difference: the parsed value had DateTimeKind Unspecified, while Today is Local. AddWithValue should infer the same DateTime parameter type either way, so the stored value shouldn't change beyond being correct.

I am deliberately leaving @TH_Date and @TH_ENTRYDATE alone. They still go through Convert.ToDateTime on the text of dateINVOICE and dateINVENTRY. That is a different culture question, tied to what the date controls display, and it needs its own look rather than riding along here. The other parameters in these commands, such as @TH_Uid, @Session and @SubFirm, stay as they are.

The same pattern exists on the sale and order forms. One of them spells it System.DateTime.Now, and one covers @TH_ModifyDate on its SALE path. I'll replace every occurrence the same way so no form keeps the fragile stamp. It is also worth searching the project for any other ToString("dd/MM/yyyy") fed back into a parse, since the pattern clearly spread by copying.

A test should run the save and update paths with CurrentCulture set to a month-first culture such as en-US, on a date whose day is above 12. It should confirm there is no exception and that the stored TH_AddDate, and TH_ModifyDate on the update path, equals today's date with a zero time. It should repeat this for a day of 12 or less, where the old code silently swapped day and month, and once more under a day-first culture to show nothing regressed. Because the parameters are built inline in the click handlers, this is probably easiest to check against the database after a manual run under each regional setting.